The socket and message-handling utility is hard to read and produces compiler and analyzer noise. Locals carry meaningless or misleading names (a parsed message called `fanstustr`, serialized JSON called `jj`, and a value passed to the local tone player called `rtp_size`). Return values are stored and never used. A null-forgiving operator appears right after a null check, and log prefixes are assembled from throwaway string variables. The goal is to clear this up so the code says what it does and the warnings go away. Runtime behaviour, wire format and log output must stay exactly as they are.

This is a readability pass on the socket utility class, and nothing here is meant to change behaviour. In the send path, the `IAsyncResult` from `socket.BeginSend` goes into `SendResult`, and nothing reads it afterwards. Completion is handled through `SendCallback`. `ChangeButtonName` does the same with `fs_ret`, holding the result of `GalbevexMedia.StopPlayFileA()` and never checking it. In both places I'll keep the call and drop the local. The call's side effects are the whole point, so nothing is lost.

The naming is the bigger readability problem. In the receive loop, the deserialized `MessageModel?` is called `fanstustr`. The outgoing path reuses that same name for a freshly built `MessageModel` and puts the serialized output in `jj`. I'll rename these to `message` and `json`. The two scopes don't overlap, so using `message` in both is fine. In the protocol decode, the two bytes at `privatedecode[2]` and `privatedecode[3]` are combined little-endian and passed to `ekt_decode.tsi_local_play`. Calling that value `rtp_size` is misleading, since a local play call is probably taking a tone identifier rather than a packet size, so I'll name it `tone_id`. The outer parentheses around `privatedecode[2]` are redundant. Dropping them doesn't change precedence, because the shift is still parenthesized before the OR.

`socketUtils!.Closed()` sits inside an `if (socketUtils != null)` block. Flow analysis already knows the value is non-null there, so the `!` only adds noise and I'll remove it.

The logging needs a little care. Today `comm_log` holds "接收->" or "处理->" and gets concatenated onto an interpolated string. I'll fold each prefix into the interpolated literal. The text must stay byte-for-byte identical, including the doubled "的的" that is already there, so that anyone grepping logs still gets matches. The `++ReceivedPacketCount` and `++cnt` increments have to remain inside the interpolation and be evaluated exactly once per packet. Moving them, or accidentally duplicating them, would skew the counts.

The same cleanup applies in the startup code and the key-sending helper: `ss`, `tercePath`, `endata`, `temp`, `keys2`, and the unused `res` from `Set_RTP_Record_Path`. Those are renames and discarded results only, handled the same way. No public signatures change, so callers don't need updates. A test should check that a received JSON line still enqueues one `MessageModel` and logs "接收->接收到主机的的第N包：" with N incrementing by one each time. It should also check that two decode bytes such as 0x34 and 0x12 still produce 0x1234 for the local play call, and that outgoing serialization is unchanged.